The test setup copies the dynamic deactivation config from a folder named with a numeric "002_" prefix. That folder is being renamed to drop the prefix, so the tests can no longer find the config file. The tests should load it from the renamed location.

The test fixture builds a fake device list with entries such as LAB-PC-01, LAB-PC-02 and OFFICE-PC-01, using old and recent lastConnected stamps. It then copies dynamicdeactivation.config into ConfigPath. The source path is built from RepositoryRoot() plus a "002_DynamicDeactivation" folder. Once that folder is renamed to "DynamicDeactivation", File.Copy throws during setup and every test in the class fails before it runs. The fix is to change that one path segment. I'm keeping Path.Combine and RepositoryRoot() as they are instead of adding a lookup that would accept either folder name, because the rename is meant to be permanent.

Other code that names the old folder also needs a look: other tests, project files, build or deploy scripts, and docs. Those probably change in the same pass. Nothing new needs testing. The existing tests pin this down, because their setup only succeeds if the config is found at the new path.